In NailGun, the local holding the AttachableObject found on the first hit is named `objectIsAttachable`. That reads like a boolean, not a component reference, which makes the nailing code misleading. Give it a clear name, consistent with how the same component is referred to elsewhere, without changing behavior.

In the nail gun's attach path, I check that neither hit transform is a child of the other. Then I fetch the AttachableObject on `hits[0]`, add one if it is missing, call `Attach(hits[1], hits[0], aimDirection, nailStrength)`, and play the "Repair" sound. All of that stays. The problem is only the variable name `objectIsAttachable`, which suggests a yes/no check rather than the component itself. The surrounding null check makes that confusion worse.

I'm renaming it to `attachableObject`, which matches the type. I'm also renaming PickupHand's `attachments` local to the same name so both call sites read alike. While tidying names, I'm renaming KillZone's `OnCollisionEnter` parameter from `gameobject` to `collision`, since it is a Collision. A local or parameter rename affects nothing outside its method, and Unity finds `OnCollisionEnter` by method name, not parameter name. There is no new logic to test. The only check needed is that the project compiles and that nailing and pickup behave as before.